The form-edit component that loads text box and label settings converts the stored type name to a LayoutControlType with a string extension method the project is moving away from. It should use the project's shared enum parsing helper instead, so loading saved layouts still works.

When a text box or label is loaded, the view model reads the stored type name from Data.Data and turns it into a LayoutControlType. It does this with a generic Parse<T> extension on string. It then sets DataType from ToDisplayString, so the parse has to finish first. Other files are probably dropping old usings that this extension depends on. I'd rather not keep a reference to it only for these two calls. A static call on EnumHelper says plainly which helper does the conversion and does not rely on an extension namespace being imported.

Both call sites need the same change: the textBox branch and the label branch. The result has to stay the same as today. Names that Save writes must still map to the same members. I still need to check that EnumHelper.Parse treats case and unknown or empty names the same way the extension does. A test should load a saved text box and a saved label for each LayoutControlType. It should check that both LayoutControlType and the DataType display string come back unchanged.